The Royal World screen's Exploration and Snatch features have no end-to-end tests. Nothing checks that Exploration lists its areas with their level requirements, or that Snatch lists fragment categories and materials. Nothing covers the refusal flow when the player lacks materials. Nothing covers picking a fragment to fetch and show rivals, or starting a raid. I want coverage that drives these screens through the UI and checks the labels shown and the requests sent. Then regressions in these flows surface as failures and not in play.

The test class already drives the game from a camp save through EnterCity and taps UI paths with Tap, sometimes followed by a frame count. It reads text with Labels, waits with RunUntil, and checks requests with WaitRequest and Requests. Each test ends by asserting that PlayerLoop.Exceptions is empty. The Royal World view has buttons under RoyalWorldView/btnContainer/UIGrid, and I only need to reach the third (3btnTanSuo) and fourth (4btnDuoBao) entries from MainUI's 6btnRoyalWorld. So the work is adding tests with the existing helpers, and no production code changes.

For Exploration, I check that area2 shows "(Lv.10)" and area13 shows "(Lv.65)". Those values probably come from the area config table, so checking an early area and a late area shows the whole table is read, not just the first row. For Snatch, the category grid fills asynchronously, so I wait until GridTog/1 contains "Gear" before asserting "Iron Spear Shard" on the first material. The refusal popup is a negative case. Tapping SmallRefusePill without the item should show "Not enough materials." in PopView and send no useItem request. Asserting that no request goes out matters more than the message itself.

Tapping the material icon should send readyRaiders with key=1, value=13001, and I compare the full request string so field order and types stay fixed. The rival panel fills only after the server reply, so I wait for "Rival A" first. Then I check the 900 figure and the "8" in the time-left label, which come from the canned response. Last, tapping btnFight on the cloned enemy template should send startRaiders with data=2001. The canned server data probably already provides these replies, but that still needs a look.